The combo-box data control is fragile around bound values. A null bound value makes the binding throw. Text that is not a valid GUID also throws when a Guid property is parsed. The "no selection" check looks at the wrong text property. Binding should tolerate these cases and fall back to an empty value instead of crashing.

The emptiness check treats the control as empty when SelectedItem is null, or when SelectedIndex is 0 and SelectedText is empty. On a combo box, SelectedText is the highlighted portion of the editable text, not the displayed value, so it is often empty even when something is shown. The property I want is Text. BindingFormat and BindingParse both call e.Value.ToString(), which throws as soon as the bound value is null, and a DBNull-style value probably shows up too. Convert.ToString returns an empty string for null, so the existing IsNullOrEmpty branch then maps it to Guid.Empty.

For Guid parsing, new Guid throws FormatException on malformed text and can throw OverflowException. I catch both and fall back to Guid.Empty, which matches how empty input is already handled. I'd rather not catch Exception broadly. Tests should cover: a null value in both handlers, a garbage string parsing to Guid.Empty, a valid GUID round-tripping, and the emptiness check at index 0 with empty versus non-empty Text.